The slideshow plugin stores and compares its view type as bare numbers: 0 as the default and 1 for the shares view. That makes the settings loading hard to read, and it is easy to get wrong. The view-type handling should say plainly which view is meant. The search log call also passes an empty argument array that serves no purpose and should be tidied up.

At present m_ViewType starts at 0 and is read from the "SlideshowViewType" setting with 0 as the fallback. When it equals 1, btnFileShares gets the shares label. Nothing in those lines says what 0 and 1 stand for, so a reader has to work out from context that 1 is the shares view. I'll use the named ViewTypes values instead: VT_ALLFILES for the field initialiser and the GetValueAsInt default, and VT_SHARES for the comparison, with an int cast in each place because the field and the stored setting stay integers. Turning the field itself into the enum type would also work, but it would ripple into every other spot that reads or writes m_ViewType and into the persisted value. Keeping the int keeps the change small.

The key assumption is that VT_ALLFILES is 0 and VT_SHARES is 1. Otherwise users' saved settings would be read differently, so the enum's values need a look before I rely on them. Other places that compare m_ViewType against literals probably deserve the same treatment. Separately, the Log.Write call in the search branch passes "new object[0]". That is likely a params array, so I'll drop it and keep the message text unchanged. A test should check that a missing setting still means all files and a stored 1 still shows the shares label.